The PDF export in Atom.PDF needs to build against the GDI+ edition of PDFsharp rather than the WPF edition. Today VisualPDF hands WPF points, rects, colours and bitmaps straight to PDFsharp's drawing calls. It relies on conversions and factory methods that only the WPF edition provides, so it does not compile once the library is swapped. The rest of the application is moving toward Windows Forms and GDI+ pieces. Exported PDFs should look exactly as they do now: the same text positions, shapes, line geometry, colours with their transparency, and embedded images with their alpha.

VisualPDF walks a WPF drawing tree and replays each drawing onto an XGraphics. Glyph runs go to DrawString at gr.BaselineOrigin. Rectangle and line geometries go to DrawRectangle and DrawLine. Path figures are rebuilt segment by segment with AddLine, where the running point `next` is a WPF Point. Image drawings turn a BitmapSource into an XImage with XImage.FromBitmapSource. Brushes and pens use XColor.FromArgb(scb.Color). The extent pass casts dg.Bounds.BottomRight to XPoint before transforming it by DC.Transform. Every one of these spots passes a System.Windows type where PDFsharp expects its own type, and that only works because the WPF build defines implicit conversions, the explicit XPoint cast, and the WPF-specific overloads. The GDI+ build has none of these, so each call site breaks.

I want one place that knows how to convert, not conversion code repeated at each call site. An Extensions class with NotNull already lives in this namespace, so I'll put small extension methods there: ToXPoint, ToXRect, ToXColor and ToXImage. Each call site then gains a short suffix and keeps the same shape. I could instead convert everything up front into XPoint locals, but the path loop keeps `next` as a WPF Point that is compared with and assigned from segment points. Converting at the AddLine call keeps that loop unchanged. ToXRect rebuilds the rect from X, Y, Width and Height. ToXColor must pass the alpha channel as well as R, G and B, or semi-transparent brushes and pens would come out opaque.

Bitmaps are the awkward case. The GDI+ build cannot take a BitmapSource, so I'll encode it as PNG into a MemoryStream, rewind the stream, and hand it to XImage.FromStream. PNG is lossless and keeps alpha, which matches what FromBitmapSource gave us. I won't dispose the stream, because the XImage probably keeps reading from it. DrawImage still receives id.Rect, so the drawn size follows the rect and not the bitmap's own DPI.

Beyond this file, the Extensions summary no longer fits. It says nothing here is called, but the new methods are used by VisualPDF, so it needs rewording. The project reference has to move to the GDI+ PDFsharp package, and the file needs System.IO, the imaging namespaces and PdfSharp.Drawing. Other callers of XImage.FromBitmapSource or of the implicit conversions elsewhere in the solution still need a look.

A test should export a visual that contains text, a rectangle, a line, a polyline path, a semi-transparent solid brush and a bitmap with transparent pixels. It should then check three things: the document is produced against the GDI+ build, the coordinates and extents (xmax from the transformed bottom-right corner) match the previous output, and both the colour alpha and the image alpha survive.